The assembly dimensioning code in the framing extensions has fallen out of step with the shared geometry and element utility libraries it depends on, and it no longer builds cleanly. The dimension files call helpers under old names or through old forms, and the type name `DimensionType` is ambiguous in some of them. Each dimensioning file needs to build against the current shared APIs and behave exactly as before. Beam and element reference points for dimension chains must still come out the same, so that generated drawings do not change.

The method in this file finds a reference point for an element and collects beam intersections for dimension lines. It calls `LocationUtils.GelLocationMiddlePoint(element)` as a static helper. It tests perpendicularity against `beamBottom.GetCurveElementCurve()` and `beam2.GetCurveElementCurve()`. When `USE_EDGE` is set, it calls `this.IsPlanar` and `this.GetMostDistantEdge` to decide between a face reference and an edge. Its calls to `IntersectionUtils.FindIntersectionsMethod` already pass `ref faces`.

The shared libraries have moved on. The middle-point helper is now an extension method on the element, probably in `ZenveFen.Geometry.Extensions`, so I import that namespace and call `element.GelLocationMiddlePoint()`. I keep the odd spelling "Gel" because that is the member name the library exposes. The curve accessor that the rest of the dimension code already uses is `GetLocationCurveCurve`. A sibling file calls it on `beamBottom`, and another file reaches it through `LocationUtils.GetLocationCurveCurve(wall)`. I replace the four `GetCurveElementCurve` calls with it. That keeps the perpendicular test fed by the same location curve and does not add a second accessor.

`IsPlanar` is declared `private static` in another part of the partial `AssemblyDimensionManager`. C# does not allow a static member to be called through `this`, so I drop the qualifier from those calls. `GetMostDistantEdge` is probably static too, and I call it the same unqualified way. I could make the helpers instance methods, but they use no instance state and other files call them statically, so I leave them alone. In the sibling file, `IsPlanar` also gains a default `null` for its transform. The calls here still pass `trf` explicitly, which may itself still be null, so nothing changes for them.

Importing the extensions namespace probably brings in a second type named `DimensionType`, which makes the name ambiguous next to Revit's. I add a using alias that binds `DimensionType` to `Autodesk.Revit.DB.DimensionType`. Every partial file of `AssemblyDimensionManager` gets the same alias, so the name means one thing across the class. I choose the alias over fully qualifying every use because it is a single line per file and leaves the method bodies readable.

The other files need matching work. Their `FindIntersectionsMethod` calls move from `out` to `ref`, which fits the signature this file already compiles against. One file swaps `HostType.Wall` for `FrameHostType.WallFrame` and `MyUnit.CheckStringForFractions` for `MyUnit.IsFractionalValue`, and replaces a `using static DimensionManager` with the utilities namespaces. With `ref` instead of `out`, callers must initialise the list before passing it. Most of the call sites I have checked set it to `null` first. That needs confirming at every call site, including the one in this file, and it still needs a look whether the library treats a null list as "allocate one".

I am also leaving one thing exactly as it is. In the `beam2` branch the same `!IsPlanar(faces[1], vector, trf)` test appears twice in a row, so the middle branch can never run. This refactor should not quietly change which reference a dimension snaps to, so I am not touching it here. For tests, the first check is that the project builds. Beyond that, I would pin down behaviour on a sample assembly: the element middle point, the perpendicular check for beams crossing at right angles, and which face or edge reference is chosen with `USE_EDGE` on and off. The generated dimensions should come out the same as before.